RectangleAnimation (and Vector4Animation) misbehave when From is left unset. They should start from the target property's current value and move smoothly to To. Today a ContentBounds or ContentBoundsPercentage animation without From does not interpolate correctly from where the control currently is.

Right now RectangleAnimation does not override BeginAnimation. So when From is Nothing, its accumulated state, LoctionValue and SizeValue, and the per-frame increments are never seeded from the target. OnComplete writes To at the end to drop rounding. That fixes the final value, but the frames in between are wrong. The fix is to override BeginAnimation. I call the base first so TargetObject and TargetProperty are set. Then I take the start rectangle as If(From, current value read through TargetProperty.GetValue). I split it into a position vector and a size vector, and compute the increments from that start toward To over Duration. Reading the property's current value is better than assuming a zero rectangle, because it lets an animation pick up from wherever the control is.

Vector4Animation needs the same treatment: seed Value and Incremental the same way. The test should animate both types with no From. At about halfway it should check the intermediate values: Z near 0.5, X near 50, Height near 10. After more frames it should assert exact equality with To. It should also check that ContentBounds follows from the percentage and Size.